The JSON writer used by the workbook serializer names its main "write a key and value" method `wu`. Every serializer calls it hundreds of times: data validation, workbook options, pictures, page setup and more. The name says nothing, so this code is hard to read and review. It also sits oddly next to clearly named siblings like `WritePropertyName`, `StartObject` and `EndObject`. The method should get a descriptive name that matches those siblings, and every caller should use it. The JSON output must not change in any way.

Today each serializer writes a property by calling `writer.wu(key, value)` on a `JsonStreamWriter2`. In the data validation writer this covers most properties, though not nested objects such as `item1`, which use `WritePropertyName` and `StartObject`. It writes the optional top-level fields like `errorStyle`, `ignoreBlank`, the swapped `inCellDropdown`/`showInputMessage` pair, titles and messages, `comparisonOperator` and `type`. It writes `ranges`, which is always emitted, and `highlightStyle` from `Icon.ToJson()`. It also writes the body of every condition writer: `conType`, `compareType`, `integerValue`, `formula` or `expected`, `customValueType`, and the trailing `ignoreBlank`. The other serializers lean on the same call just as heavily. The workbook settings writer does, and so do the picture writer with `x`, `y`, `width`, `srcRect` edges and border fields, and the page setup writer with its repeat row and column keys.

Nothing is broken in behaviour. The problem is legibility. `wu` gives a reader no hint that it emits a named property, and it sits beside `WritePropertyName`, `StartObject`, `EndObject` and `EndProperty`, which all say what they do. I'll rename it to `WriteProperty`. That fits the existing family, and the pair `WritePropertyName` followed by a nested object then reads as the longer form of `WriteProperty`.

I'm doing a straight rename of the method and all its overloads on `JsonStreamWriter2`, and updating every call site. I considered adding `WriteProperty` as a thin alias and leaving `wu` in place, but then two names would do the same job and new code would keep picking either one. An extension method has the same drawback. A full rename costs many mechanical edits across files, but it leaves one obvious name.

The risk in a rename like this is overload resolution, not spelling. The calls pass ints, bools, strings, doubles, casts like `(int) validation.ErrorStyle`, and expressions whose static type I need to check. Examples are `ToComparisonOperatorCode(...)`, `Icon.ToJson()` and `book.Comments2.n`, a `FillOption`, in the workbook writer. I must confirm that no method already named `WriteProperty` exists on the writer or a base type with a different parameter set. Such a method could grab some of these calls and change how a value is written, for example an enum as a string instead of a number, or a JSON fragment quoted as a string. If one exists, I fold it in or pick overloads that keep today's binding exactly.

The value logic stays the same at every site. The `!validation.ShowInputMessage` negation keeps its key, since the readers depend on it. The leading-`=` strip on `formula` stays. So does the numeric-constant branch in the date writer that chooses `formula` over `expected`, and the doubles cast for the crop rectangle. The conditions guarding each property stay too, so omitted defaults stay omitted. The files not in front of me right now also call `wu`, and they all have to move in the same change or the build breaks. A project-wide search for `.wu(` should come back empty afterwards.

For tests, the key point is byte-identical output. I'd serialize a few representative workbooks and compare the JSON before and after. The workbooks should cover data validations of each type (between, whole/decimal, custom, date and time, text length, list, with and without icon), pictures with crop and borders, and page setup with repeat ranges and centering flags. A round-trip through the readers should also hold. It should cover the `inCellDropdown` swap and the `formula` prefix, and check that an enum-valued property still comes out as a number.